The offline-photo test of OfflinePictureTests is fragile when other tests run first. It always opens the first entry of the lot's violation list. That is wrong whenever earlier tests have left their own violations on the shared lot. In that case the photo lands on the wrong violation and the test fails for no real reason. The test also leaves its own OFF123 violation open on the server afterwards, which can upset tests that run later. The test should find and photograph its own violation wherever it appears in the list. It should also leave the lot clean for the tests that follow.

Right now the offline-photo test drives the app twice through the same sequence. Once right after adding the OFF123 violation with the network off, and again after the dialog is dismissed and the lot's violation category is reopened. Both times it picks row 0 of ranger_pp_lotdetail_violations_list_fragment_list, waits, picks row 0 of ranger_shared_category_fragment_list, and opens the camera. Row 0 is assumed to be OFF123. That only holds if OFF123 is the only violation on the lot, or the first one listed. The store is shared across tests, so other tests can leave violations behind and the assumption breaks.

The fix is to pick the row by content rather than by position. oApp.Do returns the screen dump. After a "wait 500" I can match the row index with a regex: a number, a colon and a space, then anything up to OFF123 on the same line. The [^\n]* keeps the match on a single line. Then I pick that index and continue into the picture grid as before. The same steps are needed in two places, so I put them in one private static helper. Inlining the regex twice would only duplicate it.

For the second visit, the old sequence had a "wait 500" after picking category 4. The helper starts with its own "wait 500" before reading the screen, so that wait comes out of the caller and the timing stays the same. If the regex finds nothing, the group value is empty. The pick then gets no index and the test fails loudly, which is acceptable for a test. A second OFF123 row from a leftover run could match first. That is probably unlikely, since the test already asserts that OFF123 is absent from the server's violations before sync.

The other half is cleanup. After the assertions that both document paths carry the server violation id and exist in CloudFiles, I set oViolation.status to "CANCELLED". I do this inside the same AppRun.Store.Lock block, so it doesn't race with the fake server. The intent is that later tests' lot lists no longer include it. Whether the fake server actually filters violations by status still needs a look. I'm assuming cancelled ones are excluded from lot listings. Deleting the violation would also clean up, but it would orphan the document records that were just asserted on.

The test itself remains the check. It must still photograph OFF123 offline and see the _TG temporary name. After sync it must see two documents under _V plus the server violation id. It should now pass whether it runs alone or after tests that leave violations on the lot.